The helper that answers Mono's modal dialogs during GUI tests is locked inside a single test class as a private nested type. It types a file name into open/save dialogs, clicks a chosen button on message boxes and collects their texts. No other test class can use it, so any new test that opens a dialog would need a copy of it or would hang on the modal window. I want this dialog answerer available to every test in the test namespace, working exactly as it does now, so GUI tests that open dialogs can share one version.

Today the dialog answerer is a sealed class nested inside one test class. Because nested types default to private, only that class can use it. It runs a WinForms timer every 100 ms on the GUI thread and walks Application.OpenForms. For a form whose type is CommonDialog+DialogForm, it counts the dialog, writes Datei into the editable ComboBox and clicks the Save or Open button. For MessageBox+MessageBoxForm, it reads the private msgbox_text field, stores it and clicks the button labelled Knopf, or the last button if none matches. Abholen hands back the collected texts and clears them. None of this depends on the enclosing test class, so the nesting is the only thing stopping reuse.

Copying the class into each test class that needs it would let the copies drift apart. Widening its access while leaving it nested would tie other tests to an unrelated class. Instead I am moving it, unchanged in behaviour, into the shared test helper file next to the reflection helpers such as Field<T>, as a top-level type in TelvoZo.Fensanor.Tests. There it defaults to internal, which is enough for the test assembly. That file already imports System.Threading, so a bare Timer would be ambiguous with System.Threading.Timer. I am writing System.Windows.Forms.Timer out in full. The file also needs System.Collections.Generic, System.Linq and System.Windows.Forms, and its System.Reflection import already covers the BindingFlags lookup.

In the old test class I delete the nested copy. Its remaining uses of Dialoge resolve to the new type because both share the namespace. That file's usings may now have unused entries, which still needs a look, and I should check that nothing else in the namespace is already called Dialoge. The existing tests that drive file and message dialogs through this helper should pass unchanged. That is the check that the move kept the behaviour.